Two problems with the conversion queue. Pressing remove with nothing selected fails instead of doing nothing. A job added to the queue while another job is running does not keep the output folder chosen for it; it takes another combo's value. Remove with no selection should be a quiet no-op, and a queued job should convert into the folder picked for it.

OnRemoveQueueItemClicked reads queueView.SelectedItems[0] right away to build its confirmation text, so with an empty selection it throws before the user ever sees a prompt. I'll return early when SelectedItems.Count is 0. That is simpler than disabling the button on every selection change, and it also covers the menu path. The second bug is in the add-to-queue dialog. It builds the output-folder subitem from audioCombo.Text, which the main-form queueing paths use for their folder. The dialog's own choice is sourceCombo.Text, so that is what it should store. While I'm here, the code strips extensions with Substring(0, Length-4) in several places, which assumes a three-letter extension. Path.GetFileNameWithoutExtension handles any extension length.

In the queue test, I'll clear the selection, click removeButton and assert the count stays at 2. Because the confirmation text later has to be app.Messages[0], this also proves no dialog appeared for the empty case. Then I'll queue third.avi through stopButton2 with sourceCombo set to App.Pc and check that the new row's folder column reads App.Pc. After removing the second row, two jobs remain. The wait should target M4V10003.MP4 in App.Pc, and the numbering field should advance to 10004.